The SCI validation on the personal tax credits form lets a zero "amount subscribed" through. For self, this happens when some other SCI field (company name, tax reference, qualifying date, amounts) is filled in. For spouse, a blank or zero amount is accepted. "Amount subscribed is required" should appear whenever the amount is zero or missing, because an SCI claim without a subscribed amount is meaningless.

For self, the guard checks whether any SCI field is filled in: eligible shares amount, company name, tax reference, qualifying date, amount under 502A, or carried-forward amount. Only then does it test txt_SCI_amteligiblesharesself with a strict less-than-zero comparison. SetDoubleValue probably returns 0.0 for an empty or unparsable string. So a user who enters only a company name gets 0.0, passes the check, and moves on as if an amount existed. The spouse check after it has the same strict comparison. It is not behind a similar guard in the lines I have, so a blank spouse amount passes too. In practice "required" is enforced only against negative input, which is the wrong meaning.

The fix is to make both comparisons less-than-or-equal to zero. That keeps the existing branch layout and message text unchanged. For self, the outer "anything entered" guard still keeps a fully blank form from being flagged. The spouse check does not return, and it now fires when the spouse amount is zero or blank. I still need to check whether anything wraps that check, because otherwise an empty spouse section would now be rejected.

Tests should cover:
- self with only a company name: shows the message
- self with amount 0: shows the message
- self with a positive amount: passes
- spouse with zero or blank amount: shows the message